When an index entry is copied with AssignFrom, its see-also items come out as separate clones of the source's entries. They should point to the same entries the source points to, so a see-also reference keeps leading to the real target entry and does not become an orphaned duplicate.

Right now AssignFrom deep-copies children and occurrences. It does the same for see-also: it clears this.SeeAlso and adds entry.Clone() for each item in source.SeeAlso. That treats a see-also item as owned data, but a see-also item is a cross-reference to some other entry in the index. After a copy, the clone's see-also list names detached duplicates, so later changes to the real target entries never show up in it. Comparisons by identity against entries in the tree probably fail as well.

The fix is to add the source's entry objects directly while still building a fresh list. That way the two lists stay independent, but their items are shared. The null branch that sets _seeAlso to null stays as it is, so the Has* results still agree. Children and occurrences remain cloned, and I reword the summary comment to say so. A test should check that after AssignFrom the see-also items are the same references as the source's, while the list objects themselves differ.